The collapse-animation handlers name their sender parameter `IntentSender`. That is also the name of an Android type, so readers are misled and the type name is shadowed inside those handlers. Each handler should take a plain, clearly-unused sender name. Behaviour must stay exactly as it is: when the animation ends, the collapsed layout is set to Gone.

Each collapse path (`addressLayout` twice, `valueLayout` once) builds a `ValueAnimator` with `animateCollapse(initialHeight, 0, 100, layout)` and starts it. It then attaches an `AnimationEnd` handler that sets the layout's `Visibility` to `ViewStates.Gone`. The anonymous delegates declare their first parameter as `object IntentSender`. The handler body never uses it. The name matters only because it reads like a type and hides the Android `IntentSender` type within the handler. I'll rename it to `_sender`, which signals that it is unused and collides with nothing. A bare `_` discard would be the other option, and a single `_` parameter compiles in any language version. A rename is the smallest, clearest fix.

The sibling file has the same pattern in lambda form, `(IntentSender, arg) =>`. It should be renamed in step so the two stay consistent, and other files may need the same look. There is no behaviour change to test. A build, plus a quick check that a collapse still ends with the layout hidden, is enough.